The oscilloscope screen's public method that sets which channel the vertical position readout follows is misspelled as "SetverVerPosAdjustChannelSN", and a private drawing helper is spelled "DrwaVPosArrow". Callers have to type the garbled name. Both names should be spelled correctly so the API reads cleanly.

Right now the screen class exposes SetverVerPosAdjustChannelSN. It rejects a channelSN below 1 or above CHANNEL_COUNT and otherwise records which channel the vertical readout adjusts against. Its private helper DrwaVPosArrow draws each channel's V Pos arrow in reverse order. The stray "Setver" prefix and the "Drwa" transposition are plain typos. I rename them to SetVerPosAdjustChannelSN and DrawVPosArrow and leave their bodies alone.

The public method has callers in the VirtualOscilloscope form. One is the initial setup that bases the vertical axis on channel 1 by default. The other is the radio-button handler that reads the 1-based channel number from the button's Tag. Both need the new name in the same step, or the build breaks. I'm not keeping an obsolete alias, because these two are the only call sites I know of. Other assemblies or designer files should still get a quick search for the old name. Behaviour doesn't change, so a successful build is the main check. A test of the channel-range validation would just need the rename.